In GetQueuedSnippetsDebugString, the local string that accumulates the output is named as if it held comments, not snippets. That is confusing next to the comment-related debug helpers such as LastCommentDebugString. Rename it so it matches the method and the QueuedSnippets data it walks, without changing the output.

GetQueuedSnippetsDebugString returns "> \n" when QueuedSnippets is empty. Otherwise it loops over the queue and appends, for each entry, its index, the tribe leader's name and the snippet text, then a newline. The accumulator is called queuedCommentsDebugString. The name probably came over from one of the comment-related helpers nearby, and it suggests the method reports comments when it actually reports snippets. That is easy to misread when debugging alongside LastCommentDebugString.

The fix is a plain local rename to queuedSnippetsDebugString, applied at the declaration, at both appends inside the loop, and at the return. The variable is local, so nothing outside the method can refer to it, and no callers need to change. The early return for an empty queue and the per-line format stay exactly as they are, so the output is the same. A test on the output is optional. If I write one, it should check that an empty queue yields "> \n" and that each queued snippet produces one indexed line with the leader name and text.